When a menu level has a plain hover colour with its hover gradient type set to "none", hovering still shows the normal-state gradient instead of the hover colour. The generated CSS should make a flat hover colour replace the normal gradient on hover. A level whose hover uses a gradient must keep working as it does now, and its hover rule should not gain a reset of the background image.

The generated stylesheet gives a level's normal state a linear-gradient background-image. When its hover gradient type is "none", the hover rule probably emits only a background-color. In CSS a background-image paints over the background-color, and the hover rule doesn't override the image, so the inherited gradient stays visible and the hover colour never shows. I could try to drop the gradient from the normal rule, but that would break the normal look. The smaller fix is to write background-image: none into the hover rule when a hover colour exists but there is no hover gradient. That lets the colour take over only while the pointer is on the item.

The reset has to be conditional. For a level whose hover uses a gradient, the hover rule supplies its own background-image, and an extra "none" there would be wrong or confusing. In the test I give the secondary level a hover gradient type of "none" and leave the primary level alone. Then I check three things. The li:not(.level0):hover rule must contain the background-color rgba(60, 110, 160, 1.000) and then background-image: none in the same block. The li.level0:hover block must not contain background-image: none. The existing gradient and font assertions must keep passing.